When no in-game console exists in the scene, pressing any key throws a null reference in `keyDown`. The same thing happens when the cheat key "c" is pressed. Keyboard input, including the other cheats, should keep working whether or not a console is present, instead of crashing.

Right now `keyDown` starts by reading `ConsoleRef.IsVisible`. Its comment even says this relies on an InGameConsole having been found. So whenever `ConsoleRef` is null, every key press fails at that first line. Later, inside the `CHEATS_ENABLED` block, the "c" branch calls `ConsoleRef.Toggle()` without any check. The code sets no rule that a console must exist, so I want input handling to treat a missing console as "not visible" rather than as an error.

I am adding a null check at both places where the code dereferences the console. I prefer this to making the lookup fail loudly, because a scene without a console is a reasonable setup. With no console, "c" does nothing, and "s" and the other letters still fire. Other uses of `ConsoleRef` elsewhere in the class probably need the same check. A test should pass `keyDown("cs")` with no console and confirm there is no exception and that the "s" cheat still runs.